Exported IFC4 type objects (air-to-air heat recovery, alarm, controller, distribution chamber, flow instrument, protective device tripping unit, sensor, unitary control element, among others) come out with their header text in the wrong attributes. Values seem shifted: the name slot holds something else, the description shows the name, and so on down to ElementType. Each exported type should carry its stored Name, Description, ApplicableOccurrence, Tag and ElementType in the matching IFC4 attribute. All type exporters should read these the same way, so downstream tools and schedules show correct labels.

Each factory in this file builds an IFC4 element type by calling its constructor with the database, the next id and the guid. Then come the owner history, five text values, the property sets and representation maps, and finally the predefined-type entry. The text values fill the Name, Description and ApplicableOccurrence slots before HasPropertySets and RepresentationMaps, and the Tag and ElementType slots after them. That matches the IFC4 attribute order for an element type. Today those slots are fed from EntityIsTypedByIfcTypeObject, EntityObjectDefinitionName_Name, EntityEntityDescription_Description, EnumInfixIfcTypeProductType and EntityObjectDefinitionTag, in that order.

Reading those names against the slots, the mapping is off by one. The Name slot gets a typed-by path. The Description slot gets the name path. ApplicableOccurrence gets the description. Tag gets what looks like a product-type path. ElementType gets the tag path. The trailing comments simply echo the path names, so nothing flags the mismatch. The same five-line block was copied into every factory here, so all of them share the fault. Other exporters in the project pass the same slots from yet other path names, such as IfcRoot_Name, IfcProductRepresentation_Tag and Item_GlobedName. There is no single place that says which stored property belongs to which attribute.

I want one set of property paths named after the IFC attributes themselves: Name, Description, ApplicableOccurrence, Tag and ElementType. Each slot then reads the path that carries its own name, and every type exporter uses the same set. I could instead reorder the arguments or keep the old paths and remap them, but that keeps the confusing vocabulary and leaves the other exporters inconsistent. Naming the paths after the attributes makes a wrong slot obvious when reading the code.

The rest of each call stays as it is. The first slot and the Tag slot still go through CompactStringPropertyToObteviaString, and the others through StringPropertyToObteviaString. HasPropertySets and RepresentationMaps are untouched. The predefined-type switch and its Entry, which is Null when the enum value is 0, stay the same. If a property is missing, the helpers presumably still yield a null entry, so a type with no stored Tag or ElementType exports it empty. Whether these new paths are actually populated for existing stored data still needs checking, since a rename with no data behind it would turn shifted values into empty ones.

The same switch has to happen in the sibling exporters: shading device, slab, communications appliance, outlet, sanitary terminal and the others. The slab exporter reads its user-defined label from EntityObjectDefinitionTag, and its comment says that is the path others pass as the tag argument. That coupling has to go now that the Tag and ElementType paths are distinct. The shading device comment about having no label slot also needs rewording. Once nothing references the old path members, I should probably check whether they can be dropped from the enum. I also need to look at the importer side, so that writing and reading use the same paths.

A test should store distinct values under Name, Description, ApplicableOccurrence, Tag and ElementType for one of these types, for example a sensor type. It should export the type and assert that each value appears in its own attribute and nowhere else. A second case with the properties missing should show null attributes, and the predefined type should still map as before, including NOTDEFINED giving a Null entry.